Every call site that passes the TrueType collection tag to native font-data lookups or to typeface table lookups has to cast `Defs.TagTTC` to `uint` first. The casts are noise and easy to forget. The tag should be directly usable wherever a table tag is expected.

Today, when the code loads a collection for a GDI font, it calls `NativeWindowMethods.GetFontDataApi` twice with `(uint)Defs.TagTTC`. The first call sizes the buffer and the second fills `ttcData`. The graphics-side lookup does the same cast in `tf.TryGetTableData`. Because the cast is needed, `TagTTC` is probably declared with a signed or otherwise non-`uint` type, while both consumers take a `uint` tag. I want to give the tag the type the consumers expect, so the casts can go. Adding an overload that takes the current type would spread the problem instead of fixing it.

The tag's bit pattern must not change. The native call has to see exactly the same value it got before, so the size query and the data fetch behave as they do now. Any other users of `Defs.TagTTC` elsewhere still need a look: they may compare it against `int` values or have their own casts to update. A test should confirm that `Defs.TagTTC` still equals the four-byte tag value used today, and that loading a collection-backed font still returns the matching face.